Some identifiers in this file are misspelled. The byte-pattern search helper is named binSerch, and the second paste menu item in the context menu is named paset2. The misspellings make the code harder to read and search. Anyone grepping for "search" or "paste" misses these symbols, and the odd spellings look like mistakes in their own right. I want both spelled correctly everywhere they appear: in the declaration, in every call or reference, and in the designer-generated menu setup. The program's behaviour, the menu text and the click handling must stay exactly as they are.

Right now the ENV name-dump routine calls a public static helper, binSerch(src, pat). The helper returns the position of a byte pattern in a buffer and starts from -1 as its default result. In the designer section, the context menu holds cut2, copy2 and paset2. paset2 is created as a ToolStripMenuItem, added to the menu's item range between copy2 and toolStripSeparator11, and given its Name, Size, the text "貼付け Ctrl+V" and a Click subscription to paste_Click. It is also declared as a private field. None of this is broken at runtime. The names are simply typos, and they make the code harder to search and read.

I rename binSerch to binSearch and paset2 to paste2. Every occurrence in the file has to change with them: the call site in the dump routine, the method declaration, the field declaration, the construction, the AddRange entry, the designer comment, the Name string, and the Size, Text and Click assignments. I am also changing the Name property string to "paste2". Nothing in this file looks the item up by that string, but I should grep the project for "paset2" in case something does. The displayed text, the size and the handler stay the same, so the user sees no difference.

binSearch is public static, so other files may call binSerch. I will search the whole project and update any callers, or the build fails. I could keep a forwarding method under the old name, but a misspelled alias would keep the problem alive, so I prefer a clean rename. The designer file is partly generated. I will edit it consistently by hand and check that the form still opens in the designer without regenerating the wrong name. Related cleanups of poorly named locals in other files, such as the auto-save flags and the progress bar's CreateParams variable, are going in at the same time. They have no bearing on this file.

There is no logic change to test directly. The checks that matter are these: the project compiles, a project-wide search finds no remaining binSerch or paset2, the context menu still shows the paste entry in the same position, and clicking it still runs paste_Click. A small test that calls binSearch on a known buffer and pattern can pin down that the renamed helper returns the expected index.